The bridge game's network messages are identified by bare unsigned literals such as 1920139264u through 1920139269u. These are scattered across the game class, where they are sent and dispatched, and across the bidding UI, where they are built into packets. Nobody can tell from the code which number means stand up, sit down, request a bid, bid, request a card or play a card. The sending and receiving sides can also drift apart without anyone noticing. I want these message identifiers to carry readable names, with one definition shared by every place that uses them. Wire behaviour must not change.

Right now the seat setter sends 1920139264u to the game owner when a non-owner leaves a seat and 1920139265u with the seat index when taking one. The message handler switches on the same literals. The cases are 1920139264u and 1920139265u for seat changes, which only the owner acts on. Next comes 1920139266u, which enables the bid buttons and redraws the bid panel. Then 1920139267u, which reads a position and bid value and calls DoBid. Then 1920139268u, which refreshes the trick panel. Last is 1920139269u, which reads a trick position and card. The bid panel in the UI builds 1920139266u and 1920139267u packets by hand. The only thing tying each sender to its handler is that the two numbers happen to match.

I'll introduce a BridgeCommands holder with named uint constants: StandUp, SitDown, RequestBid, Bid, RequestCard and PlayCard. Every literal gets replaced with the matching name. They have to be compile-time constants, const uint rather than static readonly or an enum, because they appear as switch case labels. They also go straight into SendToGameOwner and ClientInfo.UintToBytes, which take uint, so an enum would force casts everywhere. The values must stay exactly the same so the wire format is unchanged. The constants need to be reachable from both this namespace and the UI namespace, so they should be internal or public at the Bridge namespace level.

I'm leaving 1920073729u, which the bid panel passes to Lobby.SendMessage, as it is. It probably belongs to the lobby protocol rather than to this command set, and giving it a bridge name would mislead. Other literals like it elsewhere still need a look, but they're out of scope here. I also need to find any other sender of 1920139268u or 1920139269u, such as a trick panel building card requests, and convert it too so nothing still depends on the raw number.

Nothing about behaviour should change. A test should check that each named constant equals its old literal. A round trip should still work: a bid packet built by the bid panel, when handed to the game's message handler, should reach the Bid case and call DoBid with the same position and value. Likewise, a SitDown or StandUp from a non-owner should be ignored unless OwnsGame is true.